The reel spinning code in the Slot namespace is hard to read and review. Locals have vague names like flag, vector, j and finalDist, and one flag index is set but never read. The error popup for missing spin data passes a bare number. A ticks-per-second value is written out as a literal. There are throwaway temporaries, an unused return value, a stray semicolon and a type alias that hides the real type. I want this code tidied so its intent is clear at a glance, with spin timing, hitching, symbol placement and error handling behaving exactly as they do now.

The reel class works, but it reads badly. The validity check near the end of an update sets a bool called flag and an int called flagIdx in each branch. As far as I can tell only flag is ever read: it decides whether to open the system error popup, which currently gets the bare number 2. Elsewhere a DateTime is computed into a temporary just to be assigned to _endTime a few lines later, in both the initial duration path and the adjustment path. The result of UpdateSymbols goes into shiftCount and is then ignored. The hitch offset is called finalDist even though it comes from HitchDistance. The punch vector is just vector, and the strip index is j. The field type is hidden behind a using alias, Spin, for SpinCurve.CurveAdjustment.

None of this is a bug, and I want to keep it that way. So every edit has to be a rename, an inline or a constant swap that cannot change what runs. flagIdx goes entirely, since nothing uses it, and the flag becomes isSpinDataMissing. I am keeping the if and else-if chain as it is: a null _spinCurve and a null window can both trigger it, and the spinTiming and endHitch checks stay guarded by the earlier branches. The popup's error argument should become ErrorCode.COMMON_UNKNOWN. Before I do that I need to confirm that this constant really is the value 2, or the popup would report something different. The Intro scene callback stays untouched, and so does the fact that the update carries on this frame.

For the temporaries, I will assign _startTime.AddMilliseconds(...) straight into _endTime. In the adjustment path, the 300 ms minimum clamp still runs afterwards against adjustmentTime, so the order is preserved. UpdateSymbols must still be called, because it moves and retypes the symbols; only the unused local goes. The hitch value becomes hitchDistance and the strip index becomes stripIndex, with the same arithmetic. The alias goes away in favour of the full type name SpinCurve.CurveAdjustment on the field. I am keeping that field rather than reshaping how adjustments are stored.

TimeToFloat divides by 10000000.0. The neighbouring TimeToInt already uses TICKS_PER_SECOND, so I will divide by that instead. I will cast it to double so the division stays floating-point and does not become integer division on a long. This only holds if TICKS_PER_SECOND is 10,000,000, matching DateTime ticks. The spin curve's own comment treats one second as 10,000,000 ticks, but I still need to check the constant's definition. The doubled semicolon in GetCurrentSymbolAtIndex is just noise.

The same kind of pass fits the sibling files in this namespace. That means inlining the lookup in CurrentCurve and the returns in the spin curve's distance methods, and dropping the redundant base. and the doubled gameObject in the symbol setup. It also means renaming clumpIndex to separatorIndex where it is really the underscore position, and removing the array allocation that is immediately overwritten when reel strips are built. In the symbol class, the literal 1 for wide sprites becomes Z_OFFSET_WIDE. That swap only keeps behaviour if the constant equals 1, so that needs a look too.

Tests should show that nothing moved. For a fixed start time and curve, _endTime should come out the same, including the 300 ms floor after an adjustment. TimeToFloat should return the same values, for example 1.0 for one second of ticks and a sensible fraction for partial seconds. A reel with missing spinTiming or endHitch should still open the popup with the same error code. After an update, symbols should still get the same SymbolType from the strip at each window position.